Printing a "tiratura" print-run archive on the Mac printer path has to keep working now that archives are read back and verified: manifest, PEF and proof are checked for size and SHA-256. The job should print on the archive's own page grid and report its verified hash, as a PEF already does.

ReadFixedGrid handles two formats. For "tiratura" it calls MacReadyBraille.ReadArchive and takes the lowercase members job and hash from the result, probably a tuple. It asks the job for ToPrintGrid and returns it with the hash and the title "Archivio di tiratura verificato". Any other format goes through ReadPef and uses pef.SourceSha256. ReadArchive is being reshaped around the verified production-archive reader. Its result now exposes Job and Sha256, with Job being the verified job whose ToPrintGrid returns the PEF's own simple grid. So this call site has to follow the new member names. I keep the same three-value return and the same title, and I leave the PEF branch alone.

I still need to check what Sha256 hashes, whether the archive bytes or the source, so the value callers compare against is still correct. Other callers of ReadArchive probably need the same rename. A test should check two things. A valid archive yields the PEF's simple grid, the expected hash and the unchanged title. An archive whose manifest digest does not match is rejected with InvalidDataException before printing.